The translate row in the staff card pane builds its value text in a local named tr_err, which suggests an error message even though it holds the normal status text, plus an optional reason. The name should say what the local holds, with no change to what the screen shows.

In StaffCardScreenPane the translate row joins the translated v.Translate.Key with an optional " — " and the translated WhyKey. It then passes that string as the value of Kit.NavRow, under the pmCardTranslate title and the pm_staff_card_translate test id, with _a.Translate as the action. The local is called tr_err, but it is not an error. In the ordinary case it is the state label alone, and the reason is appended only when WhyKey is set. Anyone reading it would expect a failure path that does not exist. I'll rename it translateText, which matches the descriptive names being chosen for similar vague locals in other panes, such as serverRow, auditRow and stateText.

The rename is purely local. The expression, the separator, the test id and the action all stay exactly as they are, so rendering and automation ids do not change. No new test is needed beyond checking that the build passes. An existing check on the pm_staff_card_translate row's text, if there is one, should still hold for both the with-reason and without-reason cases.